Buying or receiving a gem-cooldown buff (DIA_COOLTIME) makes things worse today. The cooldowns already running on owned cats and on diamond furniture grow longer instead of shorter. The buff should cut what is left of each running cooldown by the buff percent, as it does for new cooldowns; for example, 100 s left with a 20% buff should become 80 s. Players are paying for a speed-up and getting a delay. The server-maintenance-check response should also keep being handled before JSON parsing, now that the protocol name is spelled correctly.

When a DIA_COOLTIME buff arrives, the account walks the cats with ishave set and the furnitures whose function is EFurnitureFunctionType.DIA. It adds the result of DataCalculator.GetCatDiaCoolTime or GetFurnitureDiaCoolTime onto the current dia_cooltime or cooltime. Those helpers return the cooldown already shortened by the summed buff percent, capped at 100, so 100 s with 20% comes back as 80. Adding that back gives 180 s rather than 80. The comment over the block even says the buff "extends" the cooldowns. That is the intent the code was written to, and it is wrong.

The fix is to assign the helper's result instead of adding it, and to reword the comment to say the remaining time is recalculated under the active buffs. I could subtract a separately computed reduction instead, but the helpers already express "shortened cooldown". Using them directly keeps one formula for the percent math and the cap. The buff is appended to buffInfo just before this block, probably so the new buff is counted. With a 100% total the remaining time comes out as 0. Unowned cats and non-DIA furniture must stay untouched.

Separately, the protocol enum now spells the member ServerMaintenanceCheck, so the early return in the response handler needs that name to compile. It still calls ParseServerMaintenanceCheck before any JSON or error-code handling. Tests should pin down three things: 100 s with a 20% buff ends at 80 s for an owned cat and for DIA furniture; unowned cats and non-DIA furniture keep their cooldowns; and the maintenance-check response still takes the early path.